Several tool helpers misbehave, and the tests do not cover them. For a type with a parameterless constructor, the wrapper generator should create the wrapped object right away. For a static type such as System.IO.Path, the generated wrapper should not call anything on an instance. Where a converter exists in one direction only, the other direction should pass the value through unchanged rather than emit broken code like ".()". A PowerShell script that writes a lot of error text must still return its normal output and show the error text. The latest .NET version must follow the installed release number.

I want each of these behaviours fixed and pinned by tests so they do not slip back. In the generator, a Stopwatch wrapper should contain "obj = new Stopwatch();" in its custom part. The generator probably leaves obj unset today even when a public parameterless constructor exists. For System.IO.Path nothing may read "obj.", because a static class has no instance to call. For System.Net.Mail.MailMessage, From has a converter into MailAddress, so the setter should read "set { obj.From = value.ObjectToMailAddress();}". The getter has no converter back, and it probably emits an empty method name today, which is where ".()" comes from. I keep Generate inside Dialogs.CloseWhile and assert that no boxes appear for the types that must generate cleanly. I also reuse one zGenerate instance for Generate and then GenerateCustom, since the custom part depends on what Generate found.

For zRunPowershellScript, I suspect the process's standard output is read to its end before standard error is read. Once the child fills the error pipe, it blocks writing, and we block waiting for output, so nothing returns. Reading one stream asynchronously, or both, avoids that; a larger buffer would only move the limit. The test writes 100000 characters to Console.Error and then "done". It must get "done" back and exactly one message box carrying the error text. The existing multi-line and argument cases must still pass, because the change must not alter how output lines are joined.

For zGetLatestDotNetVersion, the mapping from the Release DWORD to a version string is the part worth pinning. Release 379893 must give "4.5.2" and 528040 must give "4.8". The method probably reads HKLM SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full, and on Mono I can point MONO_REGISTRY_PATH at a fresh temp folder. That lets the test write the key itself without touching a real machine registry. I still need to check that the comparisons use "at least" thresholds in descending order, so a higher release falls into the newest matching band rather than an older one.

The other changed areas follow the same pattern: SQLite binds values with their own types, and the dictionary's MainProps gain zDoc and zGet. Those have their own tests, so here I only need to make sure the generator and utils tests stay independent of each other's environment changes.